The KRL code-generation code is full of casts that do nothing: upcasts to Declaration inside conditional expressions, int casts on values that are already int, IConvertible and OutputStyle casts on values that already have those types, and similar ones elsewhere. They clutter the code, set off redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion is intended. I want these casts gone so the code is easier to read and the warning list is shorter. The generated declarations, presets and constants must stay exactly the same.

In this file there are several conditional expressions that choose between a DeclarationWithoutPreset and a DeclarationWithPreset, or that return CreateStrucVariableDeclaration(struc). One branch of each is cast to Declaration so the two branches share a type. When the target is typed Declaration, such as the decl variable or the return type of CreateStrucVariableDeclaration, the compiler can probably work out the type from the target without the cast. For the two ternaries whose branches are both concrete declaration classes, that holds only if the project's language version supports target-typed conditional expressions; the ternary with CreateStrucVariableDeclaration(struc) already has type Declaration from its other branch. I need to check that setting before I drop those two casts, because an older language version would reject those bare ternaries.

The other casts in this file are simpler. In the array branch, the lambda in IndexLengths.Select casts each length to int. That is probably a no-op, since the comment says the lengths go to AddId as int dimensions, and the IndexLengths element type is most likely int already. I'll confirm that: if it were a wider type, removing the cast would break compilation rather than quietly change behaviour. In IterateBaseTypeArrayForDeclaration, TU is constrained to IConvertible. So the Value of either the indexed element or TypeDefiningElement converts implicitly, and the outer IConvertible cast and the extra parentheses can go. The fallback to TypeDefiningElement for unset elements stays.

The same cleanup applies in the related files. In the char case, the KrlVariableBaseClass cast in the conditional that picks KrlCharClass or KrlCharArrayClass goes. In the array code, the Declaration cast on the last element of a List<Declaration> goes. The OutputStyle cast is redundant if ConstantInteger.Style is already OutputStyle. Two spots need more care. In Math.Abs((long)(uint)value), the uint argument should still select the long overload through implicit widening, so the result stays non-negative before the int cast, and the wrap described in the comment still happens. In the char-to-constant path, CreateConstant((int)(char)x) becomes CreateConstant((char)x). That keeps behaviour only if no CreateConstant overload accepts char or a type that a char converts to more closely than int. If one does, 'A' could stop turning into the integer constant 65. I need to look at the overload set before I trust that change.

I'm not adding helper methods or changing any types, because the aim is less noise, not new structure. Every edit should leave the compiled behaviour the same, apart from the overload questions above, which I need to confirm.

Tests should pin down the outputs that these expressions produce. An enum with no value is written without a preset, and one with a value is written with a #-prefixed enum constant. A struct with no internals, and a struct whose members are all skipped, are both written without a preset. Array dimensions pass through unchanged, for example lengths 3 and 4 give [3,4]. Unset base-type array elements get the default preset. A uint of 3000000000 becomes -1294967296. A char converts to the integer constant 65 for 'A'. A hex integer keeps its output style on read-back.